Every test class for the device jobs has its own private copy of the same helper. That helper runs a command script on the device and splits the output into screens wherever a line begins with "== ". One printing test skips the helper and writes the split inline instead. The copies are identical now, but they will drift apart, and anyone who changes the screen delimiter has to hunt them all down. I want one shared way to get the screens for a script, with or without a data directory. The tests must still index screens exactly as they do today.

Right now JobsCustomersTests, JobsContactsTests, JobsInventoryTests, JobsSalesDocumentsTests and JobsPaymentsPrintingTests each declare a private static Screens(string commands). Each copy calls StartTests.RunDevice(commands) and passes the result to Regex.Split with the pattern "^(?=== )" in multiline mode. The lookahead keeps the "== " header on each piece, which is why assertions like Assert.StartsWith("== CustomerEditActivity ...", screens[15]) work. The Zebra printer test needs a custom data folder, so it calls RunDevice(commands, data) and repeats the same Regex.Split call inline. The same knowledge is written six times.

StartTests already owns RunDevice, so the split belongs next to it as a public static Screens. It needs an overload, or an optional parameter, that takes the data directory, so the printer test can use it as well. A shared base class for the test classes would also work, but the tests already reach into StartTests for RunDevice, and a static helper there keeps each test class unchanged apart from the call. I'm not changing the regex or the options. The split must give the same array so every hard-coded index (screens[5], screens[13], screens.Length - 3 and so on) still points at the same screen. That includes the first element, which is the text before the first header.

After the move, the test files no longer use System.Text.RegularExpressions, so that using goes away where it becomes dead. JobsPaymentsPrintingTests keeps System and System.IO for its file setup, and JobsContactsTests keeps System.Linq. StartTests itself will need the Regex import if it doesn't already have it, and that file probably has its own call sites worth checking for the same inline split.

No new behaviour needs testing. The existing tests are the check, since they already assert on specific screen indices and header prefixes. If the shared helper split differently, for example by dropping the lookahead or the multiline flag, those StartsWith and index-based assertions would fail straight away. The printer test passing confirms that the data-directory overload forwards the directory to RunDevice.